Several places turn DateTime.Now.Ticks into whole seconds by dividing by the bare literal 10000000. The unexplained magic number is easy to mistype or misread. These spots should say plainly that they convert ticks to seconds. The resulting values and the shop refresh timing must not change.

In Init, RoleProperty stores RunReTime as DateTime.Now.Ticks divided by 10000000, and RunTimeDiff subtracts that stored value from the same expression. ShopUI resets RunReTime with that expression after a refresh, and it also computes the remaining time from RecoverTime minus RunTimeDiff. So three spots have to agree on the divisor. A stray zero in any one of them would quietly skew the 1800-second refresh window. I'll use TimeSpan.TicksPerSecond, which is the same 10,000,000 as a long. The integer division and the truncation stay exactly as they are, so stored values don't move. I'm not switching to TimeSpan.TotalSeconds or DateTime arithmetic, because that would bring in doubles or a different representation for RunReTime. A small helper would also work, but the framework constant is enough.

The comment in Init about collection order looks stale or unhelpful, so I'll drop it. A test should check that RunTimeDiff returns roughly the elapsed whole seconds after Init, and that ShopUI's countdown is unchanged.